In the control API settings status text, the formatted port string sits in a variable named `p2`. That name is easily confused with the pattern variable `p` declared just above it. The status getter should use a name that says what the value holds, so readers aren't misled. Behaviour must not change.

The getter works out a port. It uses `_server.BoundPort` when the server is listening. Otherwise it uses the control monitor's port if that is greater than zero, which is captured through the pattern variable `p`. Failing both, it uses `S.ControlServerPort`. The port is then formatted with the invariant culture into `p2`, and `p2` is passed to two `L10n.Get` calls. Having `p` and `p2` side by side suggests they are related port candidates. In fact `p` is a transient int from the pattern, and `p2` is the final display text.

I'll rename `p2` to `portText` everywhere it is used. I'm keeping `p` as it is, because it is only used within the pattern expression and renaming it adds nothing. The format strings and the invariant-culture formatting stay exactly the same, so localization lookups still match. No test needs updating beyond confirming that the status strings are unchanged.